Turning music off in settings should keep it silent on the next launch. Today only the saved switch is checked, on a hand-built intro, so a launch going logo → intro → menu could still start the menu music. The real start path needs covering.

The second half of the settings test restarts the engine with Conf.MUSIC_ENABLED forced to true. It then builds a bare IntroController and checks that the flag comes back false. That proves the intro reads the saved switch, but not that nothing plays. In the start path, the Voices and Music objects are created in the logo level. So Music.Start can probably run before IntroController.Awake has read the switch, and the menu music may start anyway. I plan to create Voices and Music in the intro level instead, after the MultiTouchButtonController, where Awake runs before Music.Start. I will also set the clip to loop. Because of that move, Program.Main's flag tap now happens over the intro rather than during the logo. That needs a longer first Run, and the start test should check that the intro scene appears before the VoicePopup event.

For the settings test I want the real sequence rather than another hand-built scene. That means registering the levels through a shared Program.RegisterLevels, loading Logo, running, tapping Play and running on. The test should then assert three things: the loaded level is Menu, MusicSource is not playing, and Engine.exceptions is empty. Checking only the flag would miss the ordering problem.